Scene changes and scene checks across the client use bare numbers such as 1, 3, 4, 5 and 9 for the login, menu, game, friend and room scenes. That makes the code hard to read and easy to break if the build's scene order changes. Every scene reference should use the named scene identifiers, and behaviour should stay exactly the same.

In the HTTP session, two response paths send the player back to scene 1 when nRetCode is 46, after clearing PlayerManager.MainID. OnErrorCode also compares Loading.CurSceneID with 1 and, when they differ, unloads assets, destroys players and calls GrabChangeScene(1). Scene 1 is the login scene. Other components use 3 for the menu, 4 for the game, 5 for the friend scene and 9 for the room. A reader has to know these meanings already, and one wrong literal would send the player to the wrong place without any error. I'm replacing each literal with the matching LEVELS member, here LEVELS.LOGIN. I cast it to int and leave GrabChangeScene and CurSceneID as ints, so the change stays small and the loader is not touched.

The casts only keep behaviour the same if each LEVELS member's numeric value equals the old literal. I still need to confirm that the enum's values line up with the scene indices, LOGIN with 1 in particular. A test should check that a code-46 response and OnErrorCode still load the same scene index as before. It should also check that OnErrorCode does nothing while the player is already in the login scene.